When opening a project file fails, the error message appears, but the project that was already open is lost. The tree still shows it, yet its file name and contents are gone. A failed open should leave the previously open project intact and usable.

The open handler first assigns a new Tav_projekt to projekt and loads the system addresses from AdresySystemowe into it. Only then does it read the file. If reading throws a SystemException, the catch shows the StringNieMoznaWczytacProjektu message, but projekt already points at the fresh, half-filled object. The old project is gone, and the tree, which still shows the old data, no longer matches the model.

The simplest fix is to keep a reference to the current project before the try and put it back in the catch. Building the new project in a local variable and assigning it only on success would also work. It would take more rework, though, because the loading code probably refers to projekt directly. The restore covers only SystemException, which is what the catch already handles. The test should open a bad file after a good one. It should then check that Projekt.nazwaPliku still names p.str and that the tree's first level still has its 2 elements.